The credits screen test presses the plus and pause buttons by name, so it never shows that a player can actually click them where they sit on screen. It also never covers leaving the credits early: nothing checks that the back button closes the screen while the first page is still showing. I want the test to press the credits controls the way a player does and to confirm that back closes the screen partway through.

Right now CreditsPagesShowInTurnFasterOnPlusAndTheScreenClosesAfterTheLast opens credits with Host.Click("creditsButton"), then presses plus twice and toggles pause with Host.Click. Pressing by name probably calls the button's handler directly, skipping pointer hit-testing. So a button that a page or the scrolling text covers, or that is placed off screen, would still pass. For the credits controls that matters: they sit over content that moves. I will press them with TestGame.ClickAt at Find(...).transform.position, so the click goes through the same route as a real pointer. I keep Host.Click for creditsButton on the main menu, because that screen is not what this test is about.

The second gap is closing early. After the run through all the pages, which still expects page-1, page-2, thanks-1, thanks-2 in under 1000 frames and checks that page-2 waits while paused, I reopen credits and wait 60 frames so the first page is up. Then I click back-button at its position, wait 30 frames, and assert that credits.active is false. The waits allow for any open or close animation. The risk is that reopening does not reset the screen, for example if it remembers the 3x speed or paused state. Closing on back should hold either way. I also rename the test so the name says it covers back.